When I merge a .wrkx, .edx or .dll file into the model that is already open, the window caption switches to the merged file's name. The merge result is still the model I opened first, so the caption should keep showing that file.

In OpenModelFile, the ".wrkx"/".edx" branch and the ".dll" branch both assign captionTitle = file unconditionally. That happens before mergeproc is checked, so a merge, where mergeproc is non-null, renames the caption after the incoming file. A plain open and a merge go through the same switch, and only the presence of mergeproc tells them apart. The simplest fix is to guard each assignment with mergeproc==null. Moving the assignment later would not help, because these branches then call into loading and layout code that may depend on the caption or on save paths.

I still need to check the other cases that fall through via goto case ".wrk", and the ".wrk" case itself. If they also set captionTitle, they need the same guard. A test should open a file, merge a second .edx or .dll into it, and confirm captionTitle still equals the first file. It should also confirm that an ordinary open still updates the caption.